The capture calls in this form pass bare numbers (7 and 0) to StartAutoCapture. Nobody can tell what capture kind or finger position is being asked for. The calls should say what they mean through the shared named values the rest of the project already uses. Behaviour must not change.

Today the form calls obj.StartAutoCapture(7, 0, true) in two places. The first is the initial capture after StartPreview. The second is the retry path, where the nfiq score falls below quality and the capture restarts. In the capture component, those same numbers are checked inside StartAutoCapture's guard and inside the frame-processing branches on CapKind. That code is moving to named members of Constants from SearchLibrary: RIGHT_SIDE, LEFT_SIDE and NOT_KNOWN for position, and ACQ_SINGLE_ATTEMPT, ACQ_MULTIPLE_ATTEMPT, TICKET and ISOTYPE for kind. Leaving the form on raw numbers would let the caller and callee drift apart.

I'll add using SearchLibrary and pass (int)Constants.ISOTYPE and (int)Constants.NOT_KNOWN. The casts are needed because the parameters are ints. The values must still be 7 and 0, or the guard rejects the call or the wrong branch runs, so I still need to check the enum definitions. A test should confirm that a normal capture and a low-quality retry both still reach the ISOTYPE path.